The list of removable drives is filled the same way in two places: the "refresh USB stick" link on the welcome form and the routine that prepares the create-USB-stick step. Both copies must be kept in step by hand. They should share one behaviour, so the refresh link and the create-stick step always list and preselect drives the same way.

Today lnkAuffrischenUSBStick_LinkClicked clears cmbAuswahlUSBStick and walks DriveInfo.GetDrives. It adds every drive that is Removable and IsReady. Then it preselects the drive saved in the registry under "USB-Stick", or the first item if that drive is not in the list. USBStick_erstellen in Tools does the same walk for cmbUSB and picks the first item. The fix is one helper in Tools that takes the ComboBox, fills it and picks the first entry. I pass the combo box as a parameter rather than reaching into form fields, so the helper works for either box.

The saved-drive preference is specific to the refresh link, so it stays in the handler. It applies after the helper runs and overrides the helper's first-item default only when the saved drive is actually listed. The handler still clears Text first, so with no drives the box stays empty. A test should cover three cases: no removable drives leaves the box empty, several drives preselect the first, and a present saved drive wins over the first.